The barcode entry form checks its length limit against a literal 50, which is also hardcoded in the warning message. The limit should come from the one place that defines data-file field sizes. That way, form validation and the saved-data rules cannot disagree if the size changes.

Right now the barcode add handler rejects a blank barcode and then compares barcode.Length against a hardcoded 50. It builds the "Barcode cannot be more than ... characters" message from that same literal. The project already has a validator holding the data-file field sizes. If that size changes, this form would silently keep enforcing 50, and the message would report the old number. I'll reference DataFileValidator.BARCODE_SIZE for both the comparison and the message, which needs a using for Shopping.MiscUtils.

The comparison stays a strict greater-than, so a barcode exactly at the limit is still accepted. The blank and duplicate checks are untouched. The same literal-50 pattern exists in the other item, category and list-name forms, so those get the same treatment against their own size constants. A test should confirm a barcode of exactly BARCODE_SIZE characters is accepted, one character more is rejected, and the message shows the constant's value.